The random-reward card panel sends its turn-card requests to the server using a bare numeric message id, 1178, in two places. Nobody reading the code can tell what that number means, and it can drift from the protocol's message definitions unnoticed. The request should name the message it sends.

In CRandomReward, the single-card flip and the flip-all path both fill ReqTurnCardInfo. They set m_ucNum to CurOpenNum + 1 or to 0 and then call AppInvoker.CallServer(1178, param). The literal works, but it hides intent. The same pattern is being cleaned up across other panels, such as the friend system, hall of fame and seven-day activity, by casting a MessageKind member to int. I want this file to follow that pattern and use MessageKind.ID_C2S_REQ_TURN_CARD at both call sites. Adding a local constant would only duplicate the enum.

Behaviour must not change. The cast has to produce exactly 1178, so I still need to check that ID_C2S_REQ_TURN_CARD in MessageKind really has that value before relying on it. A small test asserting (int)MessageKind.ID_C2S_REQ_TURN_CARD == 1178 would pin this down. Both the single-flip and the flip-all requests would then keep reaching the same server handler.